World boss march lines leak materials. Every time a general's icon texture loads, a new material is made for the icon, and it is never freed, not when it is replaced and not when the march line object is destroyed. Over a long session this adds up in memory.

Right now the icon-load callback builds a fresh Material from the "Unlit/Transparent Colored" shader, sets its renderQueue and mainTexture, and assigns it to imageGeneral.renderer.material. Reading renderer.material in Unity clones an instance that the renderer owns. Assigning over it does not free the old one, and Unity does not release runtime-created materials when the GameObject dies. Each load therefore leaves one orphaned material, and the last one is still alive after the march line goes away.

My fix is to Destroy the existing imageGeneral.renderer.material just before assigning the new one. I also add an OnDestroy that destroys imageGeneral's material when imageGeneral is not null. Touching .material may instantiate a copy if none exists yet, but destroying that copy right away is harmless. I need to check whether imageGeneral's original material is a shared asset other objects rely on. Through .material only the instance is affected, so that should be fine. A test should load icons repeatedly, then destroy the line, and confirm the Material count returns to its baseline.